When an estimate is turned into a sales order, the cess on the items does not reach the order's footer total. The saved order total and the printed amount in words leave the cess out. A typed order includes it. An order built from an estimate should carry the same cess total, so its save and print match a bill entered by hand.

When rows are handed over, OrderSales fills the footer from the estimate's labels. Cell 6 gets the quantity, 8 the rate total, 11 the discount, 12 the taxable value (rate total less discount), 14 the VAT and 19 the amount. Nothing sets footer cell 16, the cess total, although the save and the print read their totals from the footer. Adding a row by hand sums that cell, so a converted order ends up short by exactly the cess. The same handover in InvoiceTax needs the same repair, along with its MRP total. I don't see a label for cess to copy, so I'll follow the add-row behaviour instead. After the other cells are set, I'll loop over dgbill and add each row's cell 16 into footer cell 16, formatted with SRD.

Rows whose cell 0 is Nothing, such as a trailing blank row, are skipped. Commas are stripped before Val. The running sum calls ToString on the footer cell, so it relies on that cell already holding a value. That probably holds, but it still needs a look. The estimate test should convert a Notebook line with a 10% discount and 1% cess. It should expect "1.95" in footer cell 16 and a saved order total of 220.